Tower upgrades in the tower-defense UI always go to the Alpha faction, no matter which faction is using the panel. Also, after the options panel is cleared, the initial options panel never actually reappears. Upgrades should be credited to the current player's faction, and the panel should come back as expected.

Right now, SendUpgrade calls ConstructionGrid.instance.UpgradeTower and passes the hard-coded Global.Factions.Alpha. Any player on another faction therefore upgrades the tower as Alpha. The class already tracks currentFaction, so the fix is to pass that value. I should still check how currentFaction gets set, to make sure it is valid whenever the upgrade option can be clicked.

The second problem is that ShowInitialOptionsPanel is called like a plain method right after ClearOptionsPanel. It is probably an IEnumerator. Calling an iterator method only builds the enumerator and runs none of its body, so the panel never shows. Wrapping the call in StartCoroutine makes it run. Because StartCoroutine runs it only up to its first yield before returning, the caller keeps going before whatever follows that yield is built. A test should confirm that the panel appears after a refresh and that a non-Alpha upgrade records the right faction.